A few local names in the reward table code don't fit the project's C# naming. `is_target` is snake_case, and `id2` says nothing about what it holds. Other files have similar leftovers too, such as `class_`, `short_`, `@group`, and `cycle` for what is really a group. Rename them to clear camelCase names so the code reads consistently and says what each value means. Behaviour must not change.

In the weight edit loop of RewardTables, `is_target` records whether the current old id equals `edit.Reward`. It picks between `edit.Weight` and the old weight (or 1 when the weight list runs short), and it feeds `found`. In `RewardCondition`, `id2` holds the talent's condition set id, and the method returns it only when it is non-zero and present in `_conditions`. I rename these to `isTarget` and `conditionId`. Those names say what the values mean, and they match the camelCase used everywhere else in the class, such as `oldIds`, `oldWeights` and `found`.

This is rename-only. The expressions, the ternary order and the fallback of 1 for missing weights all stay exactly as they are, so the examples in the comment (weights [4,2], or ids [7,9,11] with [4,1,2]) still hold. Both names are locals, so nothing outside these methods refers to them. The same cleanup goes through the offer code and the patch adapter. Existing tests for weight edits and condition lookup should pass unchanged, and no new test is needed beyond confirming the build compiles.